The PKCS#11 and CryptoAPI helper code uses bare numbers where the standards define named values: an attribute type written as 128, slot-list flags and user types as 0 or 1, a key spec as 1. Some variables have unclear names, and some small helpers are wordier than they need to be. Readers have to check the specs or rely on comments to see what each number means, and a wrong number would be easy to miss. I want these call sites to read in the standards' own terms, with clearer local names, and the runtime behaviour must stay exactly the same.

In this file the certificate search builds its single template attribute with `Structures.CreateAttribute(128u, new int[] { 0 })`. Only the comment above that call says that 128 is CKA_CERTIFICATE_TYPE and 0 is CKC_X_509. The slot enumeration calls `_lib.C_GetSlotList(0, ...)` twice, so a reader has to know that the first argument is the tokenPresent boolean. The certificate loop holds its value attribute in a local named `Atr`. Its lifecycle is simple but easy to lose track of: it is created for CKA_VALUE, queried once for the length, given a buffer through `pValue`, then queried again.

Nothing here is broken. The problem is readability and the risk that comes with it. The same pattern repeats in the related PKCS#11 manager. There, `C_Login` takes 1 for the normal user and 0 for the Security Officer, and the PUK path depends on getting that 0 right. `C_GetSlotList` is given `(byte)1 : (byte)0`. In the CSP code `CryptGetUserKey` is given a bare 1 for the key-exchange key. Each of these relies on a comment that could drift away from the code.

I want named constants in a PKCS#11 constants holder: CKA_CERTIFICATE_TYPE, CK_TRUE, CK_FALSE, CKU_USER and CKU_SO. For the key spec I want a `KeySpec.AT_KEYEXCHANGE` value next to the Advapi32 declarations, rather than more ad-hoc literals. I still need to check whether some of these already exist in the existing `Constants` class. Wherever they end up, their values must match the literals they replace exactly: 128 for the attribute, 0 and 1 for the booleans and user types, and 1 for the key spec. Their types must also fit the parameters. The slot-list flag was passed as a byte elsewhere, so CK_TRUE and CK_FALSE probably need to be bytes, or the call will stop compiling or will bind to a different overload. I am leaving the CKC_X_509 value, `new int[] { 0 }`, as it is for now.

Renaming `Atr` to `valueAttribute` is purely local. The variable is a struct passed by ref, so every use has to be renamed consistently: both length checks, the size read, the `pValue` assignment and both `C_GetAttributeValue` calls. In the same spirit I can fold `GetWin32ErrorMessage()` and its int overload into single return expressions. One point needs care there. `Marshal.GetLastWin32Error()` must still be read before anything else can overwrite the last error, and the one-liner keeps that order. The `(int)` casts on `GetLastWin32Error()` in the CSP code are redundant, because it already returns an int, so I can drop them. In the struct-pointer wrapper, the flag `gcHandle` is easily confused with the `gc` field it sits beside, so `asHandle` is a better name for it.

Other files also call `C_Login`, `C_GetSlotList` and `CryptGetUserKey` with literals. I should search for those and convert them in the same pass, so the codebase does not end up half named and half numeric. The `uint` overload of `GetWin32ErrorMessage` probably deserves the same tidy-up, but I need to check its body before changing it.

Tests should fix the constant values to the specification numbers, so a typo cannot change behaviour without anyone noticing. Beyond that, certificate listing against a token should return the same set as before. Slot enumeration with and without a card present should give the same counts. Login as user, and as SO for the PUK change, should behave exactly as it did.